Several InfoObjects source files import namespaces they no longer use. These include the object persistence framework, DeltaInfo, exceptions, logging and the persistence provider framework. The extra imports clutter the files and suggest dependencies that are not there. The using lists should name only what each file actually uses, so that the real dependencies are easy to see.

This file imports ObjectPersistenceFramework, its Interface namespace, InfoObjects.DeltaInfo, Infrastructure.Exceptions, Infrastructure.Logging and PersistenceProviderFramework. The code in it probably draws on none of them. It still uses Infrastructure, I18N, DomainObjectFramework, DatabaseFramework, DatabaseAccessServices, the feature flag provider and AstronomicUtilities, and those imports stay. Sibling files in ReferenceInfo carry the same stale block, and a file in ModelInfo carries a stale Exceptions import, so I am cleaning them in the same pass rather than one file at a time.

Removing a using in C# is harmless only if no type still resolves through it. Before each removal I need to check for names that collide across namespaces, and for extension methods that are brought in only by one of these imports. The build settles this: if the project compiles without new errors or different overload resolution, behaviour is unchanged. No unit test pins down anything new. Compiling the whole solution and running the existing tests is enough.